The headless test harness that drives the Bastion survivor does not behave like a real player session in three ways. Loadouts built from the command line can pick skill variants or skins the current user profile has not unlocked. The preview check does not report which material the Ganamede display child is using, so skin regressions on it go unnoticed. The "equip" command writes the equipment straight onto the slot component instead of going through the inventory, so equipment can fail to stick or stay in sync. Runs should reflect real game rules.

Right now the harness builds a loadout from the "loadout" and "skin" options, calling SetSkillVariant and SetSkinIndex directly. Nothing checks those picks against the profile, so a scripted run can start with variants a real player could not choose. That is a misleading test. Calling loadout.EnforceUnlockables with Game.User.userProfile after the overrides and before the optional select screen and StartRun clamps the loadout the same way the game does. One edge case is that an explicitly requested locked variant or skin will silently fall back. Tests that expect a locked choice probably need the profile to unlock it first, and I still need to check how Game.User is set up.

For the preview, the code already logs stance skill names from BastionStaticValues.TurretDef and ArtilleryDef. I want one more trace line before the display is destroyed. It reads the shared material name of the first Renderer under the "Ganamede" child, found through ChildLocator, and passes true so inactive renderers count too. This line throws if the child or renderer is missing. That is acceptable in a harness, because a missing bird is itself a failure worth surfacing.

The "equip" command currently sets EquipmentSlot.equipmentIndex. The inventory is the authoritative owner of equipment, and the slot probably derives its state from it, so a direct write can be overwritten or never networked. Routing the command through body.inventory.SetEquipmentIndex fixes that, and "use" keeps calling ExecuteIfReady on the slot. A test should equip an item, then use it, and confirm it fires. It should also confirm that a locked variant passed via "loadout" is reset, and that the log contains the "preview bird" line with the expected material for the chosen skin.